The client test suite has no check that a lobby packet from the server reaches the client core correctly. A lobby update should tell the client which seat in the entry list belongs to it, what rules are in force and whether every player is ready. Later updates should replace the earlier one, and each change should be counted. Without a test for this, a regression here would break the pre-game lobby screen unnoticed.

The existing tests in this class feed packets through `_link.Deliver` and then assert on counters in `_core` such as `DroppedEpochPackets` and `MalformedPackets`. Lobby handling gets no such coverage. A lobby state carries `YourId`, and the client has to map that id to a position in `Entries`. Ids and positions differ here, because the server's ids are sparse, with the host at 0 and a bot at 3. So the test uses ids 0, 3 and 4. That setup shows `LobbySeatIndex` resolves to position 2 and not to id 4. The rules are built with `LobbyRules.From` on a default `GameConfig` at hard difficulty, and the test checks that `KillLimit` comes through unchanged. That keeps the test tied to the config defaults instead of to a literal number.

I'm writing a test only, with no change to production code. The readiness case needs care. The host and the bot are not flagged ready, yet once only "me" turns ready, `EveryoneReady` has to return true. The test therefore pins down that host and bot entries are not counted as waiting players. I deliver a second packet with "me" marked ready, reusing the writer after `Reset`. That shows `LastLobby` gets replaced and `LobbyChanges` reaches 2.